When a client is rolled over to its next fiscal year, the office's client count goes up as if a new client had been added. Offices reach their client limit too early. Each client should count once, however many fiscal years it holds.

Today CountKomonsaki runs COUNT(*) over M_CmmKomonsakiInfo for the office. Each fiscal year of a client is its own row with its own NaibuID, but it keeps the same KomonsakiID. A rollover therefore adds a row, and the count grows with the number of years rather than the number of clients. I'll count DISTINCT KomonsakiID instead. I could pick only the current year per client, using ZennenNaibuID chains or the FromJigyoNendo/ToJigyoNendo range, but that depends on dates and link integrity. Distinct IDs say exactly what is meant. COUNT(DISTINCT) skips NULLs. KomonsakiID is probably always set, but that is worth a quick check. Other callers of CountKomonsaki that may want a raw row count also still need a look.

The test sets up a client allowance of two and two clients. It then adds a next-year row for one of them, with a new NaibuID and ZennenNaibuID pointing at the earlier row. CheckRestriction should then report the office at its maximum (isMax) but not over it (isOver). The existing refusal test uses the same office setup, so I'm moving that setup into a shared helper.